Health is addressed everywhere by the bare stat index 1: in regen, ability cost, heal, damage, drain, and the unit's hp accessor. The literal hides what it means and makes misuse easy. Every place that touches health should refer to it by a shared, named identifier instead.

In this file, the regen effect and the ability-cost effect both set a local stat to 1 and then pass it to caster[stat] and caster.stat[stat].Modify. The recorded difference is whatever Modify actually applied, so a clamp can make it smaller than delta. Nothing about that changes. The only problem is that "1" says nothing. The comment even has to explain that stat 1 is the one cost and regen act on. The same literal appears in the heal effect, in damage and drain, and in the hp accessor on the unit.

I want one named constant, Stat.Hp, used everywhere, rather than routing these files through caster.hp. The effects need the index itself for stat[...] and for ModificationParam, not just the value. This is a pure rename. Stat.Hp must equal 1, and the existing tests for regen, cost, heal, damage and drain should pass unchanged, including the ones that check clamped differences. The other indices (2, 3, 4) could get the same treatment later.